The arena screen has no way to see how the player ranks against other players or which ranked-reward tier they currently sit in. A player choosing an opponent cannot tell who is ahead of them, by how much, or what their position would earn at the end of the event. Add an arena leaderboard to the choose-opponent screen. It should list the players around the player's own position with rank, name and score. It should also show the reward tier that rank currently falls into, so players can see what they are competing for.

Today the arena's choose-opponent state shows the rewards button directly. The milestone test waits for `arenaRewardsButton` to be active and taps it. Ranking is never shown anywhere on this screen. The arena event has milestones in the example setup but no ranked tiers, so nothing exists to show even if a window were added.

My plan is a leaderboard button on `PitUI` that opens a window. The window fills an entries container with one row per nearby player, showing rank text, name and score. It also shows the current ranked reward for the player's tier. I'll put the arena rewards button inside that window instead of keeping it on the main screen, so everything about standing and rewards sits in one place. That breaks `TheArenaMilestoneRewardsAreCollected`. It has to wait for the leaderboard button, invoke it, and only then wait for `arenaRewardsButton` to be active before collecting. I'm choosing a paged window over an always-visible strip because the example setup sizes it as ten rows a page, with up and down page buttons.

The example builder has to change with this. The arena event gets a `PitRankedRewards` holding one `RankedReward` titled "ARENA_TIER_TOP" with a tier size of 10 and 100 gold. Those fields are private, so I set them by reflection. The UI needs `NumLeaderboardEntries`, the entry and page-button prefabs, and its `currentRankedReward` collections tiled. I should check how `Pit.Instance.Rank` is derived from the fetched leaderboard, because the test expects it to be 1 while the player is shown at "#2 :". That looks like a zero-based index, but I need to confirm it.

The new test opens the arena and raises the rival's pit score to 10 on the server under the world lock. It opens the leaderboard and waits until exactly two `ArenaLeaderboardEntryUI` rows exist. It then pins the rank strings "#1 :" and "#2 :", the names (Rival first, then the session player's name) and the scores "10" and "0", so the rows must come sorted by score. It also checks that `Pit.Instance.Rank` is 1, that the tier title is "ARENA_TIER_TOP" and that `isCurrent` is set, since rank 2 falls inside the top-10 tier. Setting the score before opening the window matters, because the leaderboard has to be fetched on demand and not cached from when the arena opened.